After a reachability check on a disconnected repository server, the server's own connection is left unusable, so a later connect and model listing fails. Checking reachability should have no effect on the connection, so callers can probe a server and then carry on using it.

The reachability property returns true straight away when already connected. Otherwise it calls base.Connect(0) and then base.Disconnect() on the server object itself. That means the probe goes through the same transport that real sessions use, and the disconnect can probably leave state behind that breaks the next real Connect. Also, `Connected` can flip mid-check for anyone sharing the object. I'll probe with a separate, throwaway SocketTransport built from IpAddress, Port and HostName, connect it with 0 and disconnect it, so the server's own connection is never touched. Any exception still means the server is unreachable.

The test starts disconnected and then repeats, 20 times, clearing the cached reachability, asserting IsReachable, and listing owned ADModels, which must be Billing and Shop. The repetition shows that probing leaves nothing stale behind. In the protocol parser, the default UserStatus changes from NORMAL to Active.